In the settings menu, pressing the right controller's trigger (the left mouse button on the PC) on the scroll bar's track does not reliably jump the bar to the pressed spot. The menu is an overlay, so the pointers only hit the overlay UI layer while it is open. A real trigger press on the bar should jump the content, and the test should check it through real input.

At present the test skips the input path. It takes the bar's `SyncUiObj.VRMeetingUGUIScrollBarColliderHandler` and calls `OnPressDown(Hand.RIGHT, PointAt(bar, -450f))` on it directly. That proves the handler works, but not that a trigger press ever reaches it. In the scene setup, the handler's `OnPressDown` is not yet added to the bar's pointable `triggerPressDownEvents`, and the bar's box is not on the "OverlayUI" layer. While the overlay menu is open the pointer ignores everything off that layer, so in the real menu the press probably never arrives. The setup has to change together with the test: a persistent listener from the pointable's trigger-down event to `track.OnPressDown`, and the bar moved to "OverlayUI".

The test should go through the whole chain. I'll add a helper that aims the right controller along the bar's forward direction. It places the controller so that the laser pointer's origin sits half a unit in front of the point `y` below the bar's top. Then it re-enables input with `IInputManager.DisableInput(false)`, and presses and releases mouse button 0, running a couple of frames between each step. The existing checks should still hold unchanged: value 0.25, content at 1050, and the name card dropdown closing. The later handle drag checks should also pass untouched. If the layer or the wiring is wrong, the value will stay where it was.